Dragging ordinary text onto the desktop client is treated as a file drop, since any non-empty OEM text counts. Text that starts with something other than a valid count can also throw. Only real internal id lists should count as drops; other text should be ignored without errors.

Today the id parser takes everything before the separator as countText. It calls int.Parse on it whenever it is non-empty, then takes Substring(posn, count). A non-numeric prefix throws a FormatException. A count that is negative or larger than the text after the separator throws from Substring. Separately, the check for whether OEM text is a drop only splits the text on CR/LF and returns true if any line remains, so every non-empty text qualifies.

I'll make the parser tolerant. It will use int.TryParse and accept the count only if it is at least zero and no more than dataItem.Length - posn - 1, the number of characters after the separator. Anything else is simply not an id list. The drop check will then reuse GetInternalFileDropIds on the data object and succeed only if that gives a non-null, non-empty result, so there is one definition of a valid payload. I still need to check what the parser returns on rejection so the null check covers it. Tests should cover a non-numeric prefix, a negative count, an oversized count, a well-formed payload, and plain multi-line text that must not be reported as a drop.